In the picture cutter window, pasting a copied picture file with Ctrl+V or opening one with the Open button does not work reliably. Under Mono it can fail outright. After loading, cutting out an outline does not produce the part that was outlined. Both ways of loading should show the picture scaled to the box width, and a cut should give exactly the outlined region, since these are the main ways users bring pictures in.

The resize helper creates a new Bitmap and, when there is a source, copies its resolution onto it with SetResolution. A bitmap made under Mono's libgdiplus reports 0 dpi, and SetResolution rejects that value, so the resize throws before anything is drawn. I will copy the resolution only when HorizontalResolution is above zero and otherwise keep the new bitmap's default. That seems better than substituting some fixed dpi, because the value only matters as metadata here. I check only the horizontal value, assuming both are zero together.

The paste path and the open path each set mainImage and draw it through mainGraphics, then return, but neither updates mainRatio. That field probably keeps a stale or default value that later drives outline and cut geometry. I will set it from pictureBoxMain's width over height right after the draw in both places.

The tests should check two things. After both paste and open, the image should be the box width at the source's aspect ratio. A diamond outlined in line mode should cut out about 100 by 100 pixels, transparent at the corners and solid in the middle.